When a section with holes or several outline pieces is rotated, each polygon currently spins about its own centroid. Holes stay in place while the outline turns around them, so the rotated section's geometry comes out wrong. Rotation should move the whole section rigidly, keeping every polygon in its place relative to the others.

Right now, when mRotation is non-zero, each polygon's corner points go through WithRotateAbout using that polygon's own Centroid, around Vector3D.GlobalZ. For a single solid outline that is fine, but for a hole, or for an outline made of more than one piece, every piece turns about a different centre. An off-centre hole keeps its centre where it was while the outline sweeps around the outline's own centroid, so after rotation the hole can sit in the wrong place or even cross the boundary. The fix is a shared pivot. I use the section origin, a default Point3D, because every polygon can reach it without knowing about the others. Rotating about the outline's centroid would also be rigid, but this per-polygon path probably has no access to that outline.

One thing to check is whether callers relied on rotation leaving each centroid fixed. About the origin, the whole section now moves unless its centroid sits at the origin. A test should rotate a rectangle that has an off-centre hole by 90° and check that the hole's corners land inside the rotated outline. It should also check that the hole keeps the same offset from the outline, turned by the same angle.